The lazily initialized default-interface object reference on SelectorItem, and on similar XAML projection classes, is never cached. Every property or method access creates a fresh reference by querying the native object again. The same getter also relies on a factory helper that this class does not yet provide. The reference should be created once on first use, kept and reused after that. Objects constructed with the reference already supplied should keep using the one they were given.

Right now the `_objRef_Windows_UI_Xaml_Controls_Primitives_ISelectorItem` getter uses `field ?? CreateDefaultObjectReference()`. The backing field is set only through `init`. When nothing was supplied at construction, the null-coalescing expression builds a new reference on every read and never stores it. Members like `IsSelected` go through this property, so each get or set pays for a fresh query against the native object and produces another reference object that is thrown away. The fix is to switch to `??=`, so the first call stores its result in `field` and later reads return it. I also need to give this class `CreateDefaultObjectReference` as a private instance method. It returns `NativeObjectReference.As(typeof(ISelectorItem).GUID)`, which is the same approach other projection classes use, even though their helper names differ.

I'm keeping the existing helper name rather than renaming it to match the others. That keeps the change local, and the sibling classes (the drag event args, FlyoutShowOptions, TwoPaneView, SymbolIconSource, PivotItem and others) each get the same two-part treatment under their own names. Concurrent first access can race and create two references, but the last write wins and both are valid, which matches the static `??=` factory pattern already in this file. A value set through `init` must be returned unchanged. A test should check that two reads of the default-interface reference return the same instance. It should also check that a reference passed in at construction is the one actually used.